In MatchSummary's sendDelayedCalls coroutine, the snapshot of isWin is held in a local named `condition`. The name does not say what it means, so the later win branch is harder to read. Give it a name that states it is the match result, with no change in behaviour.

sendDelayedCalls copies isWin into a local at the start, clears UniRatePlugin.didShowPrompt, and then waits through several WaitForSeconds(0.3f) steps. After that it branches on the local. In that branch, after a win, the rating prompt gets 0.4 s to report itself through didShowPrompt, and if it did not show, the interstitial is shown instead. The copy is taken before the first yield, probably so that a change to isWin while the coroutine waits does not affect which branch runs. I keep that snapshot and do not replace the local with a direct read of isWin after the waits. A direct read might look simpler, but it would change the timing semantics.

So this is only a rename. `condition` becomes `won`, both where it is declared and where the if tests it. No other file refers to a coroutine local, so nothing else changes. Behaviour stays identical, and no new test is needed. An existing check that a win leads to at most one of the prompt or the interstitial should keep passing.